MonthlySales carries property-change notification that the samples don't need. Its figures are set once when the sales list is built and never change afterwards. I want it reduced to a plain data holder, keeping the six-month sales data and its tests intact.

Today a test in SalesTests subscribes to MonthlySales.PropertyChanged. It sets Month, Profit, Turnover and Margin in turn and asserts that the event fires with exactly those names, in that order. It also checks that ToString returns the month ("Feb"). That test exists only because MonthlySales raises the event from every setter. Once the class stops implementing change notification, the test no longer compiles, so it goes. The System.Collections.Generic import goes with it, because the names list was its only use in this file. I considered keeping the event for later binding, but nothing in these samples mutates a month after construction. Before dropping it, I still need to check that no view or binding elsewhere relies on it.

SalesListHoldsSixMonthsInOrderWithTheirOwnFigures stays. It is the test that matters: it pins the month count, the order and each month's figures. The ToString check is lost along with the event test. If ToString still returns the month name, it is probably worth a small assertion in the remaining test.